The fields on the sync mapping item do not describe what they hold. The one called Drawing holds the block name, Source holds the attribute tag, Block holds the database, Attribute holds the table, Tag holds the column, and Table holds the row id. Every place that reads a mapping, including the sync code that builds table records and logs errors, has to remember this offset. That makes mistakes easy and reviews slow. I want each field named for what it actually contains. Sync behaviour, stored mappings and log output must stay exactly as they are today.

In this file the sync routine reads a `SyncItem` and uses its fields by their current names, and those names are one step off from their contents. `blk_name` is taken from `dbitem.Attribute`, which is really the table name, and it is passed to `FixTableErrorIfNeed`. `where_str` joins the direction index, `dbitem.Source` (the attribute tag), a separator and `dbitem.Tag` (the column). The match against `DrawingRecord.displayName` and the part-name check on the reader both use `dbitem.Drawing`, which is the block name. The status value is read from the reader by `dbitem.Tag`. The error messages print Drawing, Source, Tag, Attribute and Block, which are block, attribute tag, column, table and database. The loop near the end fills `exist_refs_list` from `synced_rf.Drawing`, so it collects block names.

None of this is wrong at runtime. The problem is readability. In `Load`, `keys[0..2]` go to Block, Attribute and Tag but mean database, table and column. The grid's `ShowItem` comment even says each cell takes the field "one step along", and the editor dialog sets `blockList` from `item.Drawing`. Anyone changing this code has to carry that mapping in their head.

I could instead leave the fields alone and add comments, or rename only local variables here. That would keep the offset alive in every other file and would not fix the ShowItem/ReadItem pairing. I could also reassign values in `Load` so the old names fit, but that would shift the meaning of stored rows. The clean fix is to rename the fields to Id, BlockName, AttributeTag, Database, Table and Column, keep `Load` reading the same row columns and key positions, and rename the cell references to match. Then I update every reader mechanically.

Here each substitution must be exact. Attribute becomes Table, Source becomes AttributeTag, Tag becomes Column, Drawing becomes BlockName, and Block becomes Database. The name Table moves from the id to the table, so a careless replace could point `blk_name` at the id. I need to check that `blk_name` ends up as `dbitem.Table` and that nothing else in this file used the old `Table`. The uppercasing in `Load` under `!keepCase` still applies to the table and the block name. The uppercase comparisons against `displayName` and the reader's part name therefore behave as before. The local `blk_name` now holds `dbitem.Table`, a table name, and I leave the variable's name alone in this pass.

Other files need the same rename. `SyncItem` needs its fields, `Load`, `MatchKey` and `ToString` updated, and `MatchKey` and `ToString` must keep their component order so keys and text stay stable. The grid form needs its column fields and `ShowItem`/`ReadItem` aligned, plus the renamed dictionaries for databases and attributes by block. The editor dialog needs its new-row check and list selections updated. Anything else in the project that touches these fields still needs a look, since a missed reference to `Table` would compile but read the wrong value.

A test should pin the behaviour down. Load a representative data row, with and without keepCase, and check that `MatchKey()` and `ToString()` produce the same strings as before. It should also check that the `where_str` built for a mapping is unchanged and that a ShowItem then ReadItem round trip returns an equal item. A sync run over a small table should produce the same `DrawingRecord` entries and the same error text for a missing column.